When computing autodependency links for model children, the same source–target pair can get several dependency links. This happens when more than one member, or a method and its parameter types, refer to the same class. Each connected pair should get exactly one autodependency link, so the model shows no duplicates.

Both loops already guard on `links.isConnected(srcUin, dstUin)` before creating an autodependency descriptor. One loop handles the member's own referenced type and the other handles method parameter types. If the pair isn't connected yet, the code builds an `UniqueNameDescriptor` through `SciUinDescriptorAdapter.CreateAutodependencyUNDescriptor()`, records it in `AutodependencyCache`, and adds it to `undSet`. Nothing ever registers the pair in `links` afterward, so the check keeps passing. A second reference to the same class, whether from another member or another parameter, then produces a second link.

The fix is to call `links.addLink` with the same two uins right after the guard succeeds, in both places. The check-then-add then works as intended. It also stops duplicates across the two loops, provided the same `links` object is shared between them, which probably holds within this method. I'd rather do this than dedupe `undSet` afterward, because the cache entry is keyed by the fresh uin and would otherwise point at orphaned links. A test should give a class two fields, or a field and a parameter, of the same type, and assert that exactly one autodependency results.